A ship corpse that scrolls off screen starts a countdown to being destroyed. If it comes back into view before the countdown ends, it is still destroyed, so corpses vanish while the player is looking at them. A corpse that is visible again should stay until it leaves view again.

The corpse handler starts WaitForCorpseDisappear when its renderer becomes invisible, but only if the object is active in the hierarchy. It starts the coroutine by passing the IEnumerator. OnCorpseBecameVisible then calls StopCoroutine with the string name. The existing comment already says the string overload only stops coroutines that were started by name, so this call does nothing and the pending destroy still happens. I could keep the returned Coroutine in a field and stop that instead. The smaller fix is to start the coroutine by name, which the visible handler already expects. That lets me drop the now-wrong comment, and the gameObject.activeInHierarchy guard stays as it is.

The test needs to pin down the round trip. In the corpse test I move the surviving ShipCorpse far off screen and wait a couple of frames so it becomes invisible. Then I move it back to the camera's position and wait 3.2 seconds, which is probably past the disappear delay. I assert the corpse is still active. The test then continues with the existing long wait and the checks that corpses and effects are gone.